The command-line player for the game only offers a phone user's and the operating system's actions, such as key presses, swipes, waiting, pausing and quitting. A developer cannot jump to a scene by name or click an OnGUI button by its label. They also cannot tap, hold or drag at a chosen screen point for a set time, or turn on the sector and squad test modes that the editor scene offered. The screen dump also does not say which sounds are playing. Developers need these tools, kept apart from the player's actions, so they can reach and check debug scenes and test setups from the console.

The command dispatcher is a switch on the first word. It covers background, foreground, quit and a few more. Only wait, key and swipe advance the engine, and every other command acts between frames. Anything it does not know prints "unknown command:". There is no way to load a scene directly. There is also no way to drive OnGUI, no single-finger touch of a chosen length, and no hook into ActionScene's test modes. So the developer tools that the editor scene held have no console entry point. PrintScreen lists each active label's text and the textures shown, but it ignores playing AudioSources, so a script cannot check sound.

I will add a block of developer commands under a comment that marks them as not a phone user's actions. "scene" hands the rest of the line to Application.LoadLevel, and "testsector" sets ActionScene.TestSector, clearing it to null when no name follows. "testsquad" goes to ActionScene.TestSquad. ActionScene's debug partial needs to expose these, and its header already names the commands. "gui" queues a click for OnGUI and then runs exactly one Engine.Step, because OnGUI only reacts inside a frame. That makes gui, together with touch, a command that runs frames, and the file's header comment has to say so.

For "touch X Y SECONDS [X2 Y2]" I will follow the swipe helper's approach. I parse every number with the invariant culture. If any parse fails, v is set to null and the loop's next check of v.Length throws; if the count is not 3 or 5, I print the usage line and do nothing. The number of frames is SECONDS divided by Time.Step, rounded, with a floor of 1 so that a zero or tiny duration still gives a tap. The touch goes down with phase Began in one step. Then there is one step per frame, moving by an even delta: Moved when an end point is given, Stationary when held still. Then Ended, and finally the touch list is cleared. That way the next command starts with no finger down. The loop also stops early on Engine.QuitRequested, in case the touch triggers a quit, but the Ended frame still runs. The delta is the per-frame step, which is what deltaPosition means.

In PrintScreen, inside the same loop over components, I print "[sound clipname]" for an AudioSource that is playing. The loop skips disabled Behaviours before this check. Whether a playing source's clip can ever be null still needs a look, because the name is read without a guard. The summary comment has to mention sounds.

Tests should check the touch frame sequence: Began, then N frames of Moved or Stationary with even deltas that end exactly at X2 Y2, then Ended, then no touches. They should check that bad arguments print the usage line and run no frames, and that gui advances exactly one frame. The scene, testsector and testsquad commands should reach the scene loader and ActionScene, and a playing sound should appear in the screen dump.